The node helper methods (renaming, enabling, positioning, moving, adding inputs, outputs, tests, labels and parameter overrides) each copy a node and then assign to a property of that copy. This only works while those node properties can be set after a node is built. We want node records to be fully immutable: a property's value is fixed when the node is created or copied. Every helper must keep returning a new node of the same runtime type, leave the original node unchanged, and keep its current duplicate-id behaviour.

Right now every helper in NodeExtensions follows one pattern. It makes an empty copy with `node with { }` and, for the generic helpers, casts the node to T before copying it. Then it assigns `Info`, `Inputs`, `Outputs`, `Tests`, `ParameterValueOverrides` or `Labels` on the copy. The result is right, because the original is never touched. But the second statement is a plain property assignment on an object that has already been built. That assignment only compiles if those properties have public setters. Once the node records expose them as init-only, which is where I want to take them, every one of these helpers stops compiling.

The fix in this file is to move each assignment into the initializer of the `with` expression. The value is then supplied during the copy. That is exactly what init accessors allow, and nothing writes to the node after that. I could keep the two-step form and leave the properties settable. That would defeat the purpose, because any caller could still mutate a node it got from somewhere else. Another option is to call constructors directly, but that would lose the runtime-type preservation the comment on the rename helper relies on. A `with` expression goes through the record's virtual clone, so a derived record stays derived. Folding the new value into that same expression keeps that property. The existing comment about keeping the runtime type and replacing Info stays accurate.

For the generic helpers I have to be careful with parsing. `(T)node with { Info = ... }` binds as `((T)node) with { ... }` because the cast binds tighter than `with`. So the result is typed as T and the initializer refers to `Info` through the Node constraint. The nested `node.Info with { ... }` still builds a fresh Info instead of changing the shared one. In Move, the new position is still computed from the original node's coordinates plus the deltas, so its result does not change.

The collection helpers keep their semantics exactly. Inputs, outputs, parameter overrides and tests still go through the immutable collection's Add. Per the existing comments, Add throws when the id is already present with a different value. Because that call now runs inside the initializer, a throw still means no copy is handed back, just as before. The test id logic in the assert helper is unchanged: it uses the current maximum plus one, or 1 when there are no ids. AddLabels still uses AddRange. I keep the explanatory comments, placing them above the combined statement.

Once the properties become init-only, any other code that does the same copy-then-assign probably also fails to compile. Those call sites elsewhere in the project still need a look and the same rewrite. Related work in the same area touches how entity collections are built and how parameter inputs are turned into constants during unit unwrapping. That is separate from this file, and I'm not changing behaviour here to match it.

Tests should pin down a few things. Calling SetUserName, SetIsEnabled, SetPosition or Move on a derived node type returns an instance of that same derived type. The returned node carries the new value while the original node's Info is unchanged. Move applies both deltas. The input, output, override and test helpers leave the source node's collections as they were. Adding a duplicate id with a different value still throws. The first added test gets id 1, and later ones get the previous maximum plus one.